The tab strip placement that puts the sheet tabs in the same row as the scroll bar is called `WithScrollBar`. That name does not say which scroll bar it means. Now that the tab strip can share its row with the horizontal scroll bar, including a resize box between them, the vague name is misleading. The value should be called `TabStripPlacement.WithHorizontalScrollBar`, and everything that draws sheet tabs should use that name. Tabs in this placement must look exactly as they do today: the same shapes, highlight, focus line, caption and image positions.

The tab drawing code in this file branches on the tab strip placement in many places. For the Trapezoid, IsoscelesTrapezoid and rounded shapes, Bottom and WithScrollBar are handled together. In both cases the tab hangs from the top edge with its wide side at y. Top placement gets the mirrored outline. The same two-way test appears in several separate computations: the outline points for painting, the highlight path, the caption rectangle, the hit or region outline, and the image rectangle. There is also one test on WithScrollBar alone. It draws a white line across the top edge of the focused tab, over the border, and only on that strip.

The need is a naming one. Once the enum value is renamed, which probably happens where `TabStripPlacement` is defined, every reference here stops compiling until it uses the new name `WithHorizontalScrollBar`. The behaviour must not move. A tab placed beside the horizontal scroll bar should still take the Bottom-style geometry, and the focused-tab white line should still be drawn for that placement only.

I'm doing a straight rename at every comparison rather than reworking the branches. The code suggests a different refactor: fold the repeated "Bottom or beside the scroll bar" test into one helper that says whether the tab hangs from the top. That would shrink the duplication. However, the comment near the trapezoid text layout says another method repeats these numbers and the two must stay equal. Reshaping the branches at the same time as a rename makes that agreement harder to check. Keeping each condition as it is, with only the member name swapped, leaves the geometry visibly unchanged. I also keep the operand order of each test as it is now: some sites test Bottom first and others test the scroll-bar placement first. Reordering them would only add noise.

The edge case to watch is the focus line. It is the one place where the scroll-bar placement is tested without Bottom. If I slip it into the combined form, bottom tabs would start getting the white top line. Right-to-left layout goes through the same branches, with `isLeftToRight` choosing the mirrored points inside each placement branch, so it is covered as long as each placement test keeps its meaning. The explanatory comments in this file still say "WithScrollBar". They describe the shapes correctly, but they should probably be updated to the new name later so readers can find the enum member.

Beyond this file, any other reference to the old member needs a look: the renderers, the code that lays out the tab strip beside the scroll bar and its resize box, the designer and the XML persistence. Saved layouts that wrote the placement by name might carry the old text and need mapping on load. I haven't confirmed how the placement is serialized, so that still needs checking. Public callers who used the old name will have to switch, which is the point of giving the value a clearer name.

A test should render tabs of each shape in Top, Bottom and the horizontal scroll-bar placement, in both left-to-right and right-to-left. It should check that the scroll-bar placement produces the same outline, caption rectangle and image rectangle as Bottom. It should also check that a focused tab gets the white top line only in the scroll-bar placement, never in Bottom. If layouts are persisted by name, a round trip of the placement should be pinned down as well.